Each test class starts the game in its own way. Each one resets the engine, registers scenes, resets the launcher and touch device, points saves at a new temp folder, and walks from the logo to the main menu, all in slightly different ways. The game's static state also carries over between tests. The touch tests should start from the same clean, process-like run as every other test, so that their results don't depend on what ran before.

Right now the touch tests set up by hand. J19 resets Engine, Scenes, LauncherPort and TouchDevice. It makes a temp persistentDataPath, loads RHS_LogoMenu, feeds the phone DevList line, and steps up to 900 frames until RHS_MainMenu, then 40 more. The Open helper only resets TouchDevice before DyInput.Init. Both then call ClearTouches, which uses reflection to reach DyInput's private static m_ListTouch and empty it, because that list outlives Engine.Reset. Clearing that one field treats a symptom. Every other static in the game leaks between tests in the same way. The achievement and network tests each have their own copies of this setup too.

The shared Launch helper fixes the cause. Fresh resets every mutable static of the game assembly's non-generic types to its default and re-runs each of their type initializers. It also resets the engine, scenes, launcher and touch device, and gives a fresh saves folder. MainMenu runs Fresh and the logo, says the phone line, and waits until the main menu is reached, then asserts it. So J19 becomes one Launch.MainMenu call, and Open becomes Launch.Fresh plus DyInput.Init. ClearTouches and the System, IO and Reflection usings can go. One thing to check is that DyInput.Init, called after Fresh, still runs on an empty touch list, which it should if m_ListTouch's initializer runs again. The J19 flow should still pin down that a device report reaches the touch list through the main menu's IsFingerDown reads.